Colours in a saved layout do not survive a reload unless they are named colours. A colour built from RGB values is saved under its hex name and loads back as a colour whose ARGB is 0, so a timer's custom fore colour is lost. The colour parser has its own faults. Names of six or three letters, such as "Yellow" or "Red", are read as hex digits. Short hex like "#FFF" gives (240,240,240) instead of white. Saving and loading should keep every colour, and names and hex strings should parse to the colours they mean.

Today StringToColor removes a leading '#' and then chooses a branch by length alone. Any six-character string goes to the hex parser, and so does any three-character string, so "Yellow" and "Red" never reach the name lookup. Their letters are not hex, so int.Parse fails, and the black fallback is probably what the caller then gets. The three-digit branch multiplies each digit by 16. That maps F to 240, so "#F80" becomes (240,128,0) and "#FFF" is not white. Loading has a separate problem. Save writes Color.Name, and Load reads it back with Color.FromName. For a known colour that round trip works. For a colour made with FromArgb, Name is the AARRGGBB hex string, and FromName on that gives an unknown colour with ARGB 0. Custom colours are therefore lost.

I want one parser that handles every form Save can write, and Load should call it for the layout BackColor and for each widget's BackColor and ForeColor. The parser first asks Color.FromName whether the string is a known colour. Only if it is not does the length decide the hex form, so names always win. The short form scales by 17, because 0xF × 17 = 255 and the digit pairs up as in CSS. I am adding an eight-character branch that parses AARRGGBB as a whole hex int and passes it to Color.FromArgb(int). The sign that int.Parse gives for alpha values of 0x80 and above does not matter there. I considered keeping FromName in Load and special-casing hex there, but that would split the rules between two places. The setup forms also still call Color.FromName on combo box text, so they should switch to Config.StringToColor too, and the summary comment that names FromName needs updating.

Some edge cases need care. An eight-letter string that is neither a known name nor hex now reaches the hex branch. It needs to fall to black like "#GG0000", and I should confirm that the exception handling around these branches catches it. A '#' before a name is stripped, so "#Red" becomes red, which is harmless. I don't expect any known colour name to be made only of hex letters, but the name check settles that question anyway. An unknown name now loads as black, not as ARGB 0. Another behaviour shifts as well: anything that already parses "#00F" now gets (0,0,255), so the draw-style test that expected 240 has to follow.

The tests should cover the following. "#F80" gives (255,136,0), and "Yellow" and "Red" give their named colours, while "Navy", "#FF8000", bad hex and null keep their current results. The config round-trip test should set a timer ForeColor of FromArgb(51,102,153), save and load the config, and check that the same colour comes back.